If the player opens the settings window in the sandbox, which pauses the game, and then leaves with the Cancel key, the Restart key or the Back to main menu button, time stays frozen in the next scene. For example, a bomb spawned after going back to the sandbox never goes off. Leaving the sandbox while paused should always resume normal time. The menu tests should also match real play: buttons inside a hidden window cannot be pressed, so tests must open the settings window before using the controls inside it.

Pausing sets Time.timeScale to 0 while the settings window is open. The scene-leaving paths, Button_closeTab's back-to-menu handler and backToMainMenu's Cancel and Restart checks, call SceneManager.LoadScene without touching the time scale, and the time scale carries over between scenes. I plan to set Time.timeScale to 1 right before each of those LoadScene calls. Those are the places where a pause is deliberately left behind. Another way would be a sceneLoaded hook or a reset in some Start method, but that would override any scene that wants its own time scale, and it keeps the reset away from the code that leaves the scene. The Restart path also needs the reset, because the intro scene probably relies on time running.

The tests did not catch this because the harness's Press finds any object through Player.Find and calls the method even when the object is inactive. So the tests pressed CloseButton without ever opening the pause window. I will make Press treat an object that is not activeInHierarchy as "nothing to press". It will also run the invocation inside the Update part of the frame it steps, passed as a callback to Player.Frame, instead of before the frame. That matches when a real click would fire, and Player.Frame probably needs an overload that takes the callback. Every test that uses CloseButton or the settings switches then has to press SettingsButton or OptionsButton first. I will add a shared string for that press to the Game base class. The ragdoll test's extra wait before pressing is probably no longer needed once a press runs inside its own frame.

The menu test should pin down four things. Pressing SoundSwitch before the window is open reports "nothing to press". The time scale is 1 after pausing and pressing Cancel. Restart works from the paused state. Pressing StartButton with scene 7 logs an error that mentions 7 and leaves the menu in place. The sandbox test should check that a bomb spawned after a paused return to the menu and back is gone after 4.1 seconds.